After a kill in a normal (non-bonus) game, the coin label in the menu shows the balance from before the five-coin reward rather than the new total. Also, the comment on the static hit and death counters says they carry across levels. Each level should start with fresh counts. The label and the comment both need to match what actually happens.

When an enemy dies outside a bonus game, the code sets `GameControlerKiller.Instance.Coins` to the stored "Coin" value plus 5. It then writes `lbCoinsMenu.text` from `PlayerPrefs.GetInt("Coin")` before calling `PlayerPrefs.SetInt("Coin", ...)`. The label therefore reads the old stored value and always lags one reward behind. The smallest fix is to save first and update the label afterwards, so both read the same number. I keep reading from PlayerPrefs rather than formatting `Coins` directly because that is how the label is already filled in this block. Either choice would show the same value once the save comes first.

Level start in `GameControlerKiller` now zeroes `CountHit` and `CountDie`, so the summary comment on those statics is wrong. I rewrite it to say they are shared, read by the win screen, and reset per level. A test should pin down two things. First, after one non-bonus kill the label equals the saved coin count. Second, `CountHit` and `CountDie` read zero at the start of a second level.